The page is built in code rather than XAML, so its named elements are never registered anywhere by name. The list's row template looks the page up as "Parent", and that lookup fails at runtime, which breaks bindings inside the rows. The names should resolve the same way the old XAML x:Name attributes did.

The constructor builds the whole visual tree by hand and finishes by assigning the content view to Content. Fields such as RadEntrySearchSection, ImageClearIcon, LabelSearch and VListViewSectionList hold the controls, but nothing puts them into a name scope. A XAML x:Name would do that automatically. The row template probably binds with a reference to "Parent" to reach the page's commands, and that reference can only be resolved through the page's INameScope. With no scope, it resolves to nothing. So after Content is set, I get the page's existing scope or create a NameScope, and I attach it to the page with SetNameScope.

Next I register "Parent" for the page itself and each of the five controls under its field name. I also fill in StyleId only when it is null, to match what XAML would give. An alternative is to change the template to use a Source reference directly, but the template expects these names, so registering them is the smaller fix. RegisterName throws on a duplicate, which is why I register each name once, at the end of construction. A test should check that FindByName("Parent") returns the page and that the row bindings resolve.